A sign's snapshot taken with Copy is not fully its own. Later edits to the original's presentation identifiers or user-defined events can leak into it, and IsEqual may not see them. The result is that unsaved-change detection and undo can miss real edits. A snapshot should stay fixed, and comparing it with the edited sign should report a difference.

Copy already makes fresh lists for things like GPIOConfiguration, AdditionalFilesToPublish, USBDevicesInPresentation and the zones. The presentation-wide sets (UserDefinedEvents, BeaconSet, PresentationIdentifierSet) are probably carried over by reference, so both signs share them. IsEqual checks the zone count and the zones, but not these sets. Changing a presentation identifier's path, or adding an event, leaves the sign looking unchanged. I'll give the snapshot a new UserDefinedEvents collection and a cloned BeaconSet. For presentation identifiers, a new dictionary is not enough, because the test changes a PresentationIdentifier's Path in place. So each entry needs its own new object. IsEqual should compare the event counts and each event in order, the beacon sets, and the identifier count. It should then look up each key and compare the paths.

The test extends the existing copy test. It adds a "Menu" identifier and takes a snapshot. Then it changes the original's path and adds a "Start" event. It asserts that IsEqual is false, that the snapshot keeps the old path, and that the snapshot has no events. Events are copied into a new collection holding the same items, so changing an existing event in place is not covered here.